The sales report tests give different results depending on the regional settings of the machine that runs them. The program writes amounts with "$" and reads them back as in Mexico, so on another locale the values can come out wrong or fail to parse. The ticket sales report test checks only the first data row and never the TOTALES row. The detail sales analysis screen has no test at all. I want these tests to run in the program's own locale on any machine, to cover the totals rows, and to cover the analysis report.

Today J138_ReporteVentaTicket_DaTicketsEImportesPorSucursal inserts two sales for branch 26. It passes a Sub to Responder that opens FormReporteVentaTicket, sets both dates to 5/5/2020 and clicks TSGenerar. It then copies only row 0 of DataGridVentaPorTicket into a string array. The asserts cover the branch name, the ticket count and the "$100.00" amounts, plus the second payment column with "$60.00". Nothing runs under a fixed culture, so those "$" strings depend on the thread culture of whatever machine runs the suite. Nothing checks the totals row the form builds after the branch rows.

The program is meant to run under es-MX. It formats amounts as currency and, for the totals row, probably parses those formatted cells back. Under another culture the symbol or separators differ, so the data rows no longer read "$100.00" and the totals may not add up. The fix belongs in how the test runs, not in what it expects. I want a small helper that takes an Action and returns an Action. The returned Action saves the current thread culture, sets es-MX, runs the original action, and restores the saved culture in a Finally block. Returning an Action matters because Responder probably runs its action on its own UI thread. If I set the culture around the call to Responder, it could land on the wrong thread. Wrapping the action puts the change on the thread that actually drives the form. I could instead set the culture once in the class constructor or in the machine settings. That would leak into other tests and hide which tests depend on locale, so I keep the change scoped to each action.

With the culture fixed, J138 collects every row of the grid as string arrays. Row 0 keeps its current checks. I add a check on row 1 that its first three cells read "TOTALES:", "1.00" and "$100.00". The count is shown as "1.00" without a symbol, which tells me the totals row formats counts differently from amounts. The check also assumes that with a single branch the totals row is exactly the second row.

The new J137 test covers FormAnalisisDetalleVentaNuevo. Venta alone is probably not enough for that screen, which seems to break amounts down by payment type. So the test also inserts a ventadetallepago row for the same folio with payment type 1 and importereal 100 on 2020-08-08. It sets DateTimeFecha and DateTimeFechaFin to that day, clicks btnBuscar, and flattens the grid into one string, cells joined with "," and rows with "|". The asserts are a StartsWith on "SUCURSAL 26,$100.00,$0.00,$100.00,$100.00," and a Contains on "|TOTALES:," followed by the same amounts. This pins the branch row and the totals row without fixing the number or order of the later columns.

One weakness is the comma join. es-MX uses "," as the thousands separator, so an amount of a thousand or more would split across the join and break the prefix match. The amounts here stay at 100, so it does not bite yet, but later edits to this test should keep that in mind. Another is the "|TOTALES:" match, which relies on the totals row not being the first row. That holds as long as the branch row comes first.

The forms may also need changes if they still read back formatted amounts in a way that depends on culture. That needs a look at FormReporteVentaTicket and FormAnalisisDetalleVentaNuevo before I rely on these tests. What the tests should pin down is this: under es-MX the data rows show "$"-formatted amounts per branch, and the TOTALES rows add them correctly.